The world map tests can open and close the map, but they cannot drag it or tap a tile, so panning, clamping at the map's edge and tap-to-travel go untested. Tests need a simple way to put a finger down, move it across the screen and lift it.

The GameSession test helper already drives UI through buttons and RunUntil, but it has no way to feed touches. The world map menu only reacts to TouchKit pan and tap recognizers, so button calls cannot exercise it. I want one static helper that takes a series of screen points and plays them as a single finger. The first point gets TouchPhase.Began, the last gets Ended, and every point between gets Moved. Each point is handed to Engine.Touches, then Engine.Tick advances a 1/30 second frame so the recognizers see one phase per frame. Two equal points give a tap, and several points give a pan. I need to check how a single point behaves: with the current conditions it comes out as Began and never Ended.

For the test, the map needs its prefab sized to the screen, the gesture recognizers wired in, and the realm camera tagged as Camera.main. The test should check three things. A drag moves the map and its marker by the same amount. The map stops at its edge. A tap on the city's own place centers the camera on that city.